When a player answers a blind-spot challenge by playing against a recorded rival, the round ends but the outcome never reaches the server. The player gets no gold or experience and never sees the challenge result screen. After a challenge-answer round, the result should be reported, and the player should land on the challenge result window. The rewards the server grants should show up in the player's local gold and match the account's stored experience, so both sides agree.

Today the respond-challenge test in InGameTests starts a round with `be_challenge_player_buffer` set to a recording. It plays for 7000 and checks only the rival's note results from `getDummyPlayerOp`: perfect, great, and miss on the last note. Nothing handles what follows the round. Challenge requests need a home in the client: the message list, read marks, the challenge game result and the respond-challenge result. I want to put them in their own game module, registered in CallCenter beside the other modules, rather than spreading them through existing modules. That module stores the server's reply so the UI and tests can read it. The end-of-round flow for a challenge answer then sends the result, applies the refreshed gold and experience, and moves the state to `ChallengeResultInfoWindow`. On failure or timeout the callback should get a failure code and not be left hanging.

In the test I extend play time to 7600. The round probably needs to run fully into its end-of-round handling before the report goes out, and 7000 likely stops short of that. I then pump until the state is `ChallengeResultInfoWindow` and check the reply. Gold should be 100, the pass reward in the server's data. Experience should be `SongScore / 10`. `refresh_exp` should equal the account's Exp on the test server, and `refresh_gold` should equal the local `game_money`. That pins down both the server's bookkeeping and the client applying the reply.